Two nested types have opaque names that make the circuit code hard to follow. FTCircuit._c15b_ is the component collection type, and FTComponent.ComponentGraphics._c1a8_ is the graphics layer type that owns DrawOptions and the primitive struct. Both are referenced across the library and its callers. Give them descriptive names everywhere they are used, and leave behaviour unchanged.

The ident-code generation code has a tuple holding FTCircuit._c15b_<FTComponent> as its Container. The DXF export there builds a FTComponent.ComponentGraphics._c1a8_.DrawOptions with seven true flags and then sets _f36e9_. Nothing in the name _c15b_ tells a reader that it is the list FTCircuit.Components is built from. _c1a8_ is similar: it hosts DrawOptions, the _s2d_ primitive and its ShapeType enum, and it is what GraphProps.Layers holds. I am renaming them to ComponentList and GraphicsLayer. A using alias or a wrapper type would only cover up the unclear names and leave two names in use, so renaming the declarations is cleaner.

This is a pure rename, so every reference has to move with it. That covers FTCircuit's Components field, its constructors including FTCircuit(FTKB, ComponentList<FTComponent>), the group helpers that take or return the list, clipboard paste, and every DrawOptions or _s2d_ construction in the export, extent and bitmap code. Other references probably remain beyond these and still need a search. The test is simply that everything compiles and existing behaviour holds. DXF export and GetRealExtent should give the same results as before, and a null Container must still trigger the error path.